The church school grade and school grade dropdowns on this form are populated with a call that does not match the combo control's actual populate method, so the form probably fails to build. Grades must still carry their IDs and list in numeric order, with 10 after 9.

Both cboChurchSchoolGrade and cboSchoolGrade call PopulateComboOptions with the named arguments populateWithIDs and SortByColumn, passing SS_Combo.SortByColumns.ComboOptionIDAsIntegers. Nothing else in the project is being changed to match. So the method probably takes bRetrieveIDs and an integer intSortOrder instead, and those names and that enum member probably do not exist. The comment above the calls still states the intent: each item carries an ID key, SaveData stores that key as the grade number, and the sort must treat IDs as integers.

I will fit the calls to the method's real parameters and not add an enum or overload to SS_Combo. That keeps the fix inside this form. I pass bRetrieveIDs: true and intSortOrder: 3. I still need to check in PopulateComboOptions that 3 really selects the integer ID sort and not a text or description sort, since a bare number does not say so. A test should load both combos and check two things: 9 comes before 10 and 11, and each item's ID is the grade number that SaveData stores.